When two of these refilamento output screens are open at once, they share one collection view, so sorting or navigating in one grid changes what the other shows. Each open screen should keep its own view so the grids stay independent.

Right now `View` is a private static BindingListCollectionView. Per its comment, it is assigned in the constructor from DetalheSaidasRefilamentoMadeiraSerrada.View. Because the field is static, building a second screen overwrites the view that the first instance still reads. Anything in the first screen that reads `View`, such as sorting or the current position, then acts on the newest screen's data. The fix is to drop `static` so the field belongs to each instance and the constructor's assignment stays local to that screen. I also update the doc comment so it no longer calls the field shared.

The constructor still has to run after DetalheSaidasRefilamentoMadeiraSerrada.View is set. That ordering rule stays. The next field is documented as static and also carries the last screen's context to every open instance. I leave it alone here, though it probably has the same problem and needs a separate look. I still need to check that no static member reads `View`, because that would no longer compile. A test should open two instances with different source views and check that each one keeps its own view.